In the invoice allocation view, the user can't change the account filter: the personal account field and its lookup button stay disabled. The reversal-date dialog, shown when deleting a finished allocation, also doesn't show which company it belongs to. Users need both to work normally.

In the setup path near the top, the view may call DisableView, and after that the code picks the account code from the PAType. Nothing there turns mFrame.PersonalAccountEdit back on, so the account filter stays locked. The filter is the user's choice, not something the document state controls. I set PersonalAccountEdit.Enabled to true after the disable branch, so it holds even when the rest of the view is disabled. I'll check that enabling this control also enables its lookup button. In the delete path, the code catches the exception that asks for a reversal date and shows mSelectCancelDate. That dialog gets the enter-like-tab setting but not the company, so I also pass mAccountingStateHelper.GetCompanyShort() before ShowDialog.

Cancelling the dialog should still abort the delete as it does now. A test should open the detail and confirm that the account field can be focused and typed into. It should also confirm that deleting a finished allocation opens the date dialog with the company short name filled in.